The network-settings tests in Settings17Tests drop the raltetor MySQL database and then open the netzwerkeinstellungen form. Setting up the database from there fails because the program's SQL setup scripts are not in the test output folder. The tests need those scripts in place so that the real setup path runs against a fresh server.

Before showing netzwerkeinstellungen, the test drops the raltetor database with DROP DATABASE IF EXISTS. The form then probably recreates the schema from .sql scripts that it expects in a "sicherung" folder next to the program. In the test run, the program directory is AppDomain.CurrentDomain.BaseDirectory, and nothing copies those scripts there. So the form has nothing to run, and the test checks a broken setup path instead of the real one.

Right after the drop, I create BaseDirectory & "sicherung" and copy every *.sql file from 001_RalteTor/src/sicherung into it, with overwrite set to true. The source is found through Quellordner(), which probably comes from the shared helper module that replaces the per-class NeueDb and Teil copies; I should confirm that it returns the source root.

Overwriting matters because repeated test runs reuse the same folder, and overwrite keeps the copies current with the source. Copying every *.sql file rather than a fixed list means new scripts are picked up automatically.

A test should confirm that the database exists and has its tables after the form's setup runs.